Choosing "Выход" ends the program, but the main form probably gets closed twice: its Closing handler calls Close() again while the form is already closing. As a result, the form can already be disposed while its closing events still run, which risks errors during shutdown. The form should close exactly once, staying alive until those events finish. The tree's context menu path for creating a document should also be covered by tests.

The main form's Formkt_Closing handler calls Close() from inside the Closing event. That starts a second close while the first is still in progress. The current ExitEndsTheProgram test only checks that the program stops within 30 seconds of the "Выход" click, so this re-entrant close goes unnoticed. The fix is to empty the handler rather than guard against re-entry with a flag. The form is already closing when the event fires, so calling Close() again adds nothing. I leave the handler in place, empty, so the designer's event wiring stays valid.

To pin this down, the test adds a FormClosing subscriber before clicking "Выход" and records f.IsDisposed inside it. The flag starts out true, so the assertion fails if the event never fires at all, not only if the form is disposed too early. The test should then assert false. In the document-sequence test, I create the second document through the tree's context menu item menuItem3 instead of the "Новый Документ" click. I keep the same expected dialogs and assertions, so that entry point gets exercised too.